The floor combat test covers only one crafted weapon. It crafts a sword in the village, equips it and checks that the first swing of its combo has attack speed 1 and deals the sword's damage plus the hero's own, raised 10% by the swordsman trait. The crafting table also makes a dagger and a greatsword. Each is meant to swing its own combo, with its own animation set and its own row of the combo table, but nothing checks this. The test should also cover the dagger, which is fast and light, and the greatsword, which is slow and hard, so a regression in either weapon's combo gets caught.

Right now the test seeds the inventory with two of item 400, gives 2000 of currency, and crafts recipe 1. It then builds one floor scene. In the setup callback it takes the active hero, gives it the swordsman trait (id 3), equips the first EquipableItem in the inventory into the right hand, and places a 1000-hitpoint crate in front of the spawn. It presses attack, runs one frame, checks that the first attack is current with speed 1, fires AttackApplyDamage, and checks the damage is between (90 + own) * 1.1 and (130 + own) * 1.1, with a margin of 1 on each side.

To cover the dagger and the greatsword I need to craft them too, as recipes 3 and 4. That means more materials, so I raise item 400 to quantity 6. I also add two empty slots to the inventory, with itemId -1 and quantity -1, so the crafted weapons have somewhere to go. Whether recipes 3 and 4 cost the same material in the same amounts is something I should check against the recipe data. Six assumes each needs about two.

The obvious approach is to paste the scene setup three times, but that would triple a long block. Instead I wrap it in a local function that takes a WEAPON_TYPE, builds the floor, equips the matching weapon, swings once and returns the hero's base attribute value. The current pick of "first EquipableItem" no longer works once three weapons sit in the inventory. I select by casting each slot's item with `as EquipableItem` and taking the first one that is not null and whose GetWeaponType() equals the requested type. The function still assigns the outer manager, hero, combat, attackButton, crate and target variables. That matters because the checks that follow, combat.TakeDamage against the crate and the hitpoint range, need the last scene's state. After the greatsword swing that is the greatsword scene, which should be fine since those checks concern the hero taking damage, not the weapon.

The attack-speed check moves out of the shared function so each weapon can assert its own value. It now reads combat.Attacks[0].attackSpeed rather than CurrentAttack, because the button has been released by the time the function returns. The function keeps the Assert.Same check that the first attack is current after the frame.

For the expected values: the sword stays at speed 1 with 90–130 base and ×1.1. The dagger should come out at speed 1.4 with 70–100 base and ×0.8. The greatsword should come out at speed 0.7 with 150–210 base and ×1.3. These multipliers presumably come from each weapon's row in the combo table and replace the swordsman bonus for the other weapons. I need to confirm the dagger and greatsword rows actually hold these numbers. The ±1 margin stays to absorb rounding.

One thing to watch is that each FloorScene.Create gets a fresh hero from HeroManager. The trait has to be set again each time, which the shared callback does. The return value is read after the swing, so own reflects the currently equipped hero. The pinned behaviour is that the three crafted weapon types each use a distinct first combo attack, with their own speed and damage band.